The class that decides which contents are open to the user, by the current character's level, has a short opaque name that tells readers nothing. Every caller, including the forge tutorial's checks, should use a descriptive name, with no change to when anything opens.

Today Tutorial.Step types forge_reforge and forge_decompose as avr.avs, and IsOpened passes the step to avr.rtd().rte. The doc comment also points readers at A.avr. With the class now called ContentsOpen, I will retype both constants and the IsOpened parameter as ContentsOpen.avs, call ContentsOpen.rtd().rte, and fix the comment. I am doing a real rename, not a using alias in each file, because an alias would leave the library type opaque and spread the old name further. The enum keeps the name avs and its REFORGE_SELECTION and FORGE_DECOMPOSE members, so the constant values stay as they are.

The same switch has to reach every other caller: GD_TUTORIAL_STATE, ContentOpenManager, UserRecord, UI_Tutorial.GetUnlockStageCondition, the quest actors and the reforge button. Any other file still naming avr needs a look too, or the build breaks. The behavior should not move. rte returns false when there is no current character, and otherwise compares the character's level with rtf. For FORGE_DECOMPOSE, rtf reads content_open_level_decompose from the constants table. A test should pin that forge_reforge opens only at level 10 or above, and that forge_decompose follows the table value.